The V3p2 ProductDefinitionWithCommonDetailsType no longer satisfies the V3p0 product-info and product-version interfaces now that those are typed against V3p0.IInfoType and V3p0.IVersionType. Version-agnostic code must be able to get and set ProductInfo and ProductVersion through those V3p0 interfaces, and the project must build again.

The class implements V3p0.IProductDefinitionWithCommonDetailsType and maps properties such as DiameterDefinition explicitly, casting incoming values with "as". ProductInfo and ProductVersion have no mapping for V3p0.IHasProductInfo and V3p0.IHasProductVersion. These members are probably now declared as V3p0.IInfoType and V3p0.IVersionType, so the concrete InfoType and VersionType properties no longer satisfy them implicitly. The V4p0 and V4p1 classes already map them explicitly; there I only need to qualify the return types with V3p0, because the unqualified IInfoType and IVersionType no longer match. The V3p1 class and V3p2 ClassifiedProductDefinitionMachineForwardedProductionType need the same two explicit members, and the other implementers still need a look.

I follow the existing pattern: the getter returns the typed property and the setter casts with "as InfoType" and "as VersionType". I don't change the public property types, since XML serialization depends on them. One catch is that a V3p0.IInfoType from another version silently becomes null on set. A test should set and read both properties through the V3p0 interfaces and check that a foreign implementation ends up as null.